The branch-duct P-Q sheet for plan 1's living-room fan VF-100A is headed "■給気用計算シート", the supply sheet. This fan exhausts, and its P-Q rows (looked up by MainPN_D) are EA. The sheet "(1)1F-居間" should be headed "■排気用計算シート" so that the printed calculation sheet matches the fan's airflow direction.

Today the 011-5/011-6 test expects PrintPQPipeMulti, after filling the hidden frmHinPQDuctMulti from the tblDuctPipeMulti row, to write "■給気用計算シート  VF-100A + " in cell (1,2) of "(1)1F-居間". That pins a supply heading on an exhaust fan. The heading should follow the fan's P-Q rows: they are found by MainPN_D and are EA, so the sheet should read "■排気用計算シート". I change the expected heading and note the reason in the summary. The room terminal count 1, the room 居間 and the 0.10 duct value stay as they are, so the test still checks that the row data itself reaches the sheet.

The other test files point the same way. Master rows now give VF-100A its air flows, so the 風量取得 message disappears in Part006. The fixtures in Part008 and Part009 now set NotchType 強 on the saved fans. The print code probably needs a look to confirm it picks the supply or exhaust heading from the fan's P-Q rows rather than always writing the supply one.